The daily gift streak breaks if the device's culture changes between visits, and the network date comes back in local time. The date should come back as UTC and the response should be closed afterwards, so a streak goes on reliably across visits.

Right now GetNistDateTime reads the date header and parses it with DateTimeStyles.AssumeUniversal only. That style treats the string as GMT but then converts it to local time, so the result has Kind Local. The caller saves that value with a culture-dependent ToString, and the tests have to call ToUniversalTime to compare. The WebResponse is also never disposed, so each call probably leaves a connection open. I will wrap the response in a using block. I will also add AdjustToUniversal, so the parsed value stays in UTC with Kind Utc. That is simpler than calling ToUniversalTime afterwards, and it means the caller always works with UTC. A missing or odd header still throws, as the comment says.

The calendar code then needs to save and parse the streak date with the invariant culture. It should only show a first visit once the date is known, and it should block a second click on the reward button. Tests should check that GetNistDateTime returns Kind Utc, that the stored date parses with the invariant culture back to Start, and that a streak begun under en-US goes on under de-DE.